The TFS repository plug-in no longer builds against the revised plug-in property API. Several enumeration members it uses in its property attributes are gone or renamed, and the repository base class now expects a member that this class does not supply. The TFS repository type should compile and register again. Its settings form should behave sensibly: the Username and Password fields should appear only when the server version is not TFS2017 and a Windows or Basic authentication method is chosen, and the Branch Pattern field should still be checked as a valid regular expression.

The TFS repository class declares its settings through PlugInProperty and VisibilityRule attributes. Username and Password each carry two visibility rules. One requires Version to be NotEquals "TFS2017", and the other requires AuthenticationMethod to be ContainedInList "WindowsAuthentication,BasicAuthentication". The way those rules combine is set by VisibilityRuleEvaluationType = PlugInPropertyRuleEvaluationType.ReadFromStoredEntityXml. BranchPattern is validated with PluginValidationType.IsValidRegex. The plug-in framework has been revised, and the same kind of renaming shows up in the Perforce repository and the trigger plug-ins: LargeText becomes Memo, Encryption becomes Password, IsTrue becomes EqualTo, GreaterThanZero becomes PositiveInteger, and RegularExpression becomes RegexPattern. So the names this class relies on are probably no longer valid, and the class will not compile until it follows suit.

The validation change maps directly. The trigger plug-in's branch pattern moves to PluginValidationType.RegexPattern, so this BranchPattern uses the same member. That keeps regex validation on the field, and the two branch-pattern fields behave the same way.

The evaluation type needs a decision rather than a rename. ReadFromStoredEntityXml probably no longer exists, or at least no longer fits. What the two rules express is that both conditions must hold: a TFS2017 connection does not use these credentials, and neither does an authentication method outside the Windows/Basic list. PlugInPropertyRuleEvaluationType.And states that directly. I could drop the evaluation type and rely on the framework default, but I would rather not depend on what that default is, since it may well be Or. Explicit And keeps the intent visible. The Group, Order, IsUserNameField and HasAssociatedUserNameField settings stay exactly as they are.

The repository base class also now seems to require an override of PropertyCollectorPattern. TFS has no property-collection pattern to offer in this context, so I will return String.Empty. That matches the neighbouring override just above it, which already returns String.Empty for a pattern it does not use. Returning null could trip callers that expect a string, so an empty string is the better choice. I still need to check how the framework treats an empty pattern, most likely as "collect nothing", and confirm it does not treat it as match-all.

Other repository plug-ins that derive from the same base will need the same override and the same enum updates. Perforce is clearly being updated alongside this, but the rest should be checked so nothing is missed. For tests, I want to pin down visibility first. Username and Password should be hidden for TFS2017 whatever the authentication method. They should be hidden for a non-TFS2017 version when the authentication method is outside the Windows/Basic list. They should be visible for, say, a non-TFS2017 version with BasicAuthentication. Branch Pattern should reject a malformed regex such as an unbalanced bracket and accept the default "feature-.*". PropertyCollectorPattern should return an empty string and not null.